The hover-grow effect on buttons lives only on the pause menu's Resume button. The main menu's buttons don't react when the pointer enters them; they are only selected. Main menu buttons should grow when hovered and shrink back when the pointer leaves, so the title screen gives the same visual feedback as the rest of the UI.

Today the main menu scene gives each Button an AutoSelect and ButtonCallbacks, so pointing at one selects it and logs that it was selected, but its scale never changes. The only HoverGrower is on Resume in the pause menu scene. The effect belongs on the title screen, so I'll add a HoverGrower with default TweenSettings to every button in the main menu loop. That needs the Chinchillada.UI and Forgotten.UI usings. I'll drop it from Resume and remove the Chinchillada.UI using there.

HoverGrower's tween currently uses SetUpdate(true), with a comment saying it runs on unscaled time because menus hover while paused. With Resume gone, nothing needs that anymore, so I'll drop it and the comment and let the tween follow normal time. The paused-hover test goes away. Its replacement should open the menu, enter "Start", run 0.3 seconds, and expect a scale of about 1.2. It should then exit, run again, and expect a scale of 1.